In the shell necklace mini-game, shells keep reacting to presses and drags while the game is paused. A shell that is already placed on its outline is also not explicitly protected: its own input guard only triggers when the game is paused and the shell is finished at the same time. A paused game should not let the player pick up or play sounds on shells, and a placed shell should stay put. The shell should ignore input in either case. This game, including its I-spy camera controller, also needs tests for the normal flow and the failure paths.

Each of `OnMouseDown`, `OnMouseUp` and `OnMouseDrag` in `s208C1_Shell` opens with a guard. The comment says it should return when the time scale is 0. The condition is `Time.timeScale == 0 && myColor == "complate"`, so it returns only when the game is paused and the shell is already placed. A shell that is still in play therefore goes on setting `gameSTATE` to `eMouseDown`, `eMouseDrag` or `eMouseUp` while `Time.timeScale` is 0. A finished shell is only shielded while paused, and otherwise depends on other code, such as its collider being disabled.

The intent is clear from the comment and from the "complate" check next to it. Both conditions should stop input on their own. So I am changing `&&` to `||` in all three handlers. I could instead have the manager check the time scale before it acts on shell state. That would leave the shell recording a press it should never have seen, and the three handlers already share this exact guard. Fixing it in place keeps the rule in one spot for each event. Relying only on disabled colliders for finished shells does not cover the pause case at all.

One edge case is a press that starts before a pause and releases during it. With the new guard the release is dropped, so the shell probably stays in its down or drag state until the next unpaused event. I think that is acceptable for a paused game, but it deserves a look in the state machine. Another is a shell reaching "complate" while the finger is still down. Any later events are now ignored, which is what we want.

The tests need a scene builder for this game. It should create three red and three blue shells with only the first of each colour active, and six alternating outlines with matching position markers. It also needs the manager wired with its dialogs, effects, clips, UI object and necklace. I will add a small helper that gives boxes a `MeshRenderer`, probably so they count as visible. I will also add a helper that picks the active shell of a colour that is not yet "complate".

The main test runs the whole game. It drops each shell slightly off its outline and checks these points. Touch is locked and the outline hides. After a short run the shell sits at the outline's x and at y 2. Its colour becomes "complate" and both colliders are off. The next shell appears, and touch comes back except after the last shell. At the end it expects six "good" sounds, six spawned success effects, the UI moved to y -3, the necklace, ending effect and dialog shown, and the ending clip played.

The second test covers the failure paths. A wrong-colour drop and a far drop each play "bad". Each disables the collider while the shell returns and re-enables it once the shell is home. A press under `Time.timeScale = 0` must leave `touch_SE` off, while a normal press turns it on; this is the check that pins the fix. Ten seconds idle must show a wait dialog and make the shells pulse above their base scale, with nothing shown at 9.9 seconds. A third test drives `s208C1_controller_ispy_move`. Tapping something that is not an answer clears the target. Each found answer sends `SetIndex` and `ActionStart` to the right find or find-end item, and the first also moves the temp camera position. The last answer disables both colliders and shows the ending.